Nothing checks that the proteoform slider can locate a contiguous subsequence whose mass matches a given precursor mass. A regression here would silently break truncated-proteoform searches. I want coverage showing the slider returns exactly the one correct residue range for a known target.

The file already holds tests such as BinarySpectrumTests, but nothing drives ProteoformSlider.Slide. I'll add a separate test class rather than grow the spectrum tests. It builds a candidate from "GASPVTKLMW" with CandidateProteoform.CreateWithoutBiologicalInfo and the embedded InMemoryCoreInformationProvider. The target mass is the sum of monoisotopic residue masses of "PVTK" plus one water. That matches how a free peptide's mass is computed, so it is the natural precursor for a truncated form.

The test asks Slide for ranges within Tolerance.Create(5), which is probably ppm. It asserts a single result and checks that Min..Max, treated as inclusive 0-based residue indices, cuts out "PVTK". This pins down two things: the inclusive-range convention, and that no other window of this sequence falls within tolerance. I still need to confirm that no other contiguous window of "GASPVTKLMW" lands near that mass, so that the single-result assertion is sound.